The static helper class that handles marshalling, pockets and saved-object handles between the interpreter and .NET has the placeholder name `Module1`. That name says nothing about what the class does, and readers of the tests and the runtime code have to guess. It should get a descriptive name, and every reference in the runtime and test code should follow it, with no change in behaviour.

Today the conversion and handle helpers all hang off `Module1`. These include `PockToType`, `ObjectToPock`, `StringToPock`, `FreePock`, `SaveObject`, `GetSavedObject`, `CallApl` and the settable `UnicodeTable`. They are reached from the instance-field code in the Telsalin namespace and from the Export, Session and Service tests. The name is a leftover with no meaning. I want `BridgeModule`, because the class is the bridge between interpreter pockets and CLR objects. I'm keeping it as one static class under a new name rather than splitting it by concern, for example into conversion helpers and handle helpers. A split would widen the change and risk shifting behaviour. A pure rename keeps every member signature and semantic the same.

Everything else is mechanical. Every call site needs the new qualifier: the lambdas registered in `ws.Functions`, the `Workspace.Keep` seeding of field defaults, the `FinalizeWorkspace` result lookup, `FreePock` during dispose, `SetTriggeredField`, `Invoke`, and the test that resets `UnicodeTable` to null. There are further files I still need to check for references, including any generated or reflective lookups that name the class as a string. The existing tests are the check here. If they compile and still pass with identical assertions, the rename is complete and behaviour is unchanged, so no new test is needed.